This component's short `Common.` references no longer reliably bind to the RMS common library now that more namespaces are coming into the solution. They need to keep pointing at the same utilities: the component's id generation and the local-config lookup by device serial number must behave exactly as before.

Today `SnackOrderDishFuncComp` writes `Common.CommonUtil.ConvertTo62(Common.SnowFlake.SnowFlakeUtil.GetId())` for its `Id`, and `Common.Platforms.WindowsHelper.GetDeviceSn()` in `InitFuncSelfSetting`. C# resolves that leading `Common` by searching outward from the enclosing namespace. So any closer namespace or type called `Common` would capture the name. That is probably what the new namespaces being added alongside this work threaten. The card-reader helper has the same problem with `Models.` and gets it anchored as `RMS.Models.`, so I'll follow that pattern and anchor these as `RMS.Common.` rather than reach for `global::` or add using aliases.

This is only a name-resolution fix. The calls and arguments are the same and the logic is untouched. One thing still needs a look: whether some nearer namespace named `RMS` could in turn shadow the anchor. Other short `Common.` or `Models.` prefixes elsewhere probably need the same treatment. A test should check that the project builds, that `Id` is still produced from the snowflake value, and that the local config is still fetched by device serial number.